Widget screen-time analytics sometimes reports the wrong duration. If the overlay is closed and then reopened quickly, the reported time can come out near zero. Separately, a widget registered while the overlay is inactive may not appear when the overlay is activated. We want accurate per-widget screen-time reporting and every unlocked widget reliably shown on activation.

On deactivation, the manager stops each widget's stopwatchGA. If the GA pipe server exists, it queues a Task.Run that builds the OverlayGAArgs from stopwatchGA.Elapsed inside the task. On activation, it calls stopwatchGA.Restart() for each unlocked widget. If activation comes before the background task runs, the task reads a restarted stopwatch and reports a tiny value. The fix is to capture the elapsed seconds into a local on the calling thread, right after Stop(), and have the task format that value. Locking or awaiting the send would hold up deactivation for no gain.

The visibility issue sits in the view's OnActivedEvent, which calls Show() when IsVisible is false so the window gets a handle. The manager's activation loop passes new WindowInteropHelper(widget).Handle to WindowHelper.ShowInactiveTopmost, so whether that handle exists depends on the order in which the view's event and the manager's loop run. I'm moving the IsVisible check and Show() into the manager, just before it takes the handle, and removing them from the view. Locked widgets are still skipped in that branch. A test should deactivate and then reactivate immediately, and assert the reported seconds equal the time the widget was actually visible. It should also register a widget while inactive, activate, and check that it has a valid handle and is shown.